The configuration service's JSON carries the firm's base URL, which relative version links such as "/download" and "/upgrade" are read against. APIConfiguration currently ignores it, so the URL it exposes does not come from the service. The URL should be read from the response and exposed, so relative version URLs resolve correctly.

Today the JSON response is deserialized into GetServersResponse, which has Message, UTCDate, NewVersion and Connections but no URL field, so a top-level "URL" in the answer is dropped. APIConfiguration sets mdServerDate from UTCDate and then reads NewVersion. Nothing fills msURL from the response, yet the NewVersion URL entries are relative paths that mean nothing without a base. The fix is to give GetServersResponse a URL property and assign it to msURL right after the server date. I keep it as a plain string rather than parsing it into a Uri. That matches how NewVersion entries are stored. It also avoids throwing when the service sends an odd value.

A response without URL will probably leave the field Nothing, and callers that combine it with relative paths should be checked for that. The XML-section path of APIConfiguration probably needs a look too, to see how it sets the URL. In ConfigTests the sample msJson gains a top-level URL, which is distinct from NewVersion's own "URL" key. The test asserts that loConfig.URL returns exactly that string, so the top-level value is the one read.